Several test classes read the on-screen toast text the same way. ItemJobTests and ShopJobTests each keep their own private copy of a helper for it. HomeJobTests, HeroJobTests and SocialJobTests repeat the full component lookup inline. If the message component or its label ever changes, every copy has to be found and fixed. I want one shared way for all the job tests to read the current message text, so the tests stay short and consistent.

Right now ItemJobTests has a private static Message() that returns SceneControl.ShowMessage.GetComponent<ShowMessage>().label.text. ShopJobTests has an identical private copy. The hero, home and social tests write that whole expression inline in each assertion. The behaviour is the same everywhere; only the duplication is the issue. The tests already share a static Harness class that they use for things like Harness.Home(), so a Message() accessor there is the natural home. I prefer that over a base test class because the test classes are plain xUnit classes, and inheritance would add structure they don't otherwise need.

In this file I delete the private Message() and point the forge, jewel-inlay and open-hole assertions at Harness.Message(). The other files need the same swap. That includes the lambdas passed to EngineHost.RunUntil, which poll the text until it matches. Those must keep calling the accessor on every tick rather than capturing a value once, and a method call does that naturally. The accessor has to return exactly the label text with no trimming, because some assertions compare against string.Empty. I also still need to check for any other test files that read the label directly. No new test is needed beyond the existing assertions continuing to pass with the same expected strings, such as ChineseScript.EquipForge.